The custom message that defers the USB device rescan currently uses the WM_USER range, where it can collide with messages that standard window classes or controls define for themselves. A stray message could trigger a rescan, or the intended one could be misread. The deferred device-change notification needs a value that cannot clash with control-defined messages.

ClassUSBDeviceChange exposes CUST_MSG_DEVICECHANGE as 0x0401, which is WM_USER + 1. Per the doc comment, WingUtility.ProcessWindowsMessage posts it so the device scan runs after the device-change notice has been handled rather than during it. The catch is that the WM_USER range (0x0400 and up) belongs to individual window classes, and many common controls already use WM_USER + 1. Any window that receives such a message could fire a spurious rescan, and our own post could be taken for a control-specific message. WM_APP (0x8000) exists for application-private messages, so I am moving the value to WM_APP + 1, 0x8001, and updating the comment to match.

Renumbering would not help as long as the value stays in the WM_USER range. RegisterWindowMessage would also avoid the clash, but a const is simpler and sufficient because the message never leaves this process. Every poster and handler should refer to the constant rather than a literal 0x0401. That probably includes ProcessWindowsMessage and the window procedure, and both still need a check. A test should confirm that the constant equals 0x8001 and that posting it triggers exactly one rescan.